The tooltip and info-panel constants in AppTheme have cryptic names (kx, ky, kz, kB, kA, ki, kv). Call sites in the component template cannot be read without looking up each value. These constants should carry names that say what each string is for, so the button and panel setup code reads clearly.

Right now AppTheme defines seven internal const strings with opaque two-letter names. A comment above them says they hold the tooltips of the settings window's side and bottom buttons, plus the id and caption of its info panel. The component template builds its side-button tooltip list from kx, ky and kz, and its bottom-button list from kB and kA. It uses ki as the TableLayout ID and kv as a label's text. Nothing about kA versus kB tells a reader which is Help and which is Guide. That makes mistakes easy when the button order or the actions list changes.

I'll rename each constant after its role: SettingsToolTip, DashboardToolTip, LogToolTip, GuideToolTip, HelpToolTip, InfoPanelId and InfoPanelCaption. The string values stay exactly the same, so behaviour doesn't change. Every reference in the component template has to be updated in the same step, and I should search the rest of the project for any other uses of the old names. A build that compiles cleanly, with the same tooltips and panel caption showing, is enough to confirm it.